The hand-maintained protobuf Write and Read methods for our message types are cluttered with casts that do nothing. Examples are `(object)` wrapped around `GetType()` results, enum values and sub-items, and `(IExtensible)` around messages passed to `AppendExtensionData`. The noise makes these long serializer methods harder to review, and it triggers redundant-cast warnings. Please strip these casts across the serializer files, starting with `Msg_ClientHeartBeatRep`. The wire output must stay byte-for-byte the same, subtype rejection must still work, and unknown enum values must still throw.

Right now the `Msg_ClientHeartBeatRep` Write method checks the exact type with `(object)(((object)message).GetType()) != (object)typeof(...)`. It then hands the error enum to `ProtoWriter.ThrowEnumException` as `(object)error` in the default case of the switch. Each element of the mail lists and the later repeated fields (headers 3, 9, 10, 11, 12, 13) goes through `StartSubItem((object)(oSubItemN), writer)`. The method ends with `AppendExtensionData((IExtensible)(message), writer)`. The same pattern repeats in the Write and Read methods for `Msg_UpgradeEquipSlotRep`, `Msg_ReadMailsRep` and `Msg_LoadPlayerUnitRep`, and in `NoteObject((object)...)` on the read side. Apart from the type check, none of these casts changes which method is called or what gets written. They are just noise in code that people still edit by hand, for instance to add enum cases.

Most of the removals are mechanical. Passing a reference type, or an enum, to a parameter typed `object` converts implicitly, so the boxing of `error` still happens without the explicit cast. `message.GetType()` calls the same non-virtual method as `((object)message).GetType()`. The one spot where the meaning shifts slightly is the type check. With both sides cast to `object`, `!=` is a plain reference comparison. Without the casts it uses `System.Type`'s own `!=` operator. For runtime types that should probably give the same answer, because one type has one `Type` instance. I still want a test to confirm that a subclass is rejected and the exact type is not.

The `(IExtensible)` cast deserves a moment of thought. With an explicit cast, a non-sealed message class that does not implement `IExtensible` would still compile and only fail at runtime. Passing `message` directly makes the compiler demand the interface. The comments elsewhere already say the message types must implement `IExtensible` so the Read methods can keep unknown fields, so this should compile cleanly. If some type does not implement it, I would rather learn that at build time. I also need to check that `StartSubItem`, `ThrowEnumException`, `AppendExtensionData` and `NoteObject` have no other overloads that a more specific argument type could now bind to. If one did, the call would silently go elsewhere.

I am not restructuring anything else. The switch over `GErrorCode` stays exactly as it is. So do the always-written field 1, the skip-zero rules for integer fields, and the null-or-empty handling of lists. The explicit `(Int32)` casts on the field numbers in `WriteFieldHeader` are also left alone, because they are harmless and not part of this cleanup. This keeps the change reviewable as pure cast removal rather than a logic change hidden among cosmetic edits.

Other serializer files follow the same template and should get the same treatment in one pass, so the style stays consistent. That covers the Write guards, the `ThrowEnumException` calls, every `StartSubItem` on nested messages such as `cards` and `inventory`, `AppendExtensionData` in both Read and Write, and `NoteObject` in Read. The repeated-field loops in this file use the `en0` to `en5` enumerators. All of them need the same edit so no stray `(object)` remains.

For tests, the main point to pin down is byte-for-byte equality of serialized output for a populated `Msg_ClientHeartBeatRep`. That message should have a non-zero error, non-empty active and other mail lists, and items in each of the later repeated fields. Beyond that, several behaviours need checks:
- Round trips with extension data, so unknown fields are still re-emitted after the known ones.
- Serializing a subclass instance still throws through `ThrowUnexpectedSubtype`.
- An out-of-range `GErrorCode` value still reaches `ThrowEnumException` and fails the write.
- An empty payload still reads back as a non-null message.